The read side of cLancamentos has no test coverage. Nothing pins down the listing, search and count of manual entries, the detail and by-id views (with their currency, counter-account, external party and package), the standard history lookup, the change log, the cash-period listing and export, the foreign-currency balance, or the conference-invoice supplier check. These queries build SQL from typed text and feed screens and exports. They need tests that fix what they return: quotes and braces in search text are handled as typed, accounts without a currency show reais, and cancelled sales are ignored.

The existing tests in this class build a fresh unit with `Livro`: chart of accounts, client, supplier, card operator and service. They already exercise the posting side of `cLancamentos`. The query side is untested: `listaLancamentos`, `countLancamentos`, `pesquisaLancamento`, `countPesquisaLancamento`, `getLancamento`, `getLancamentoCambio`, `getLancamentoById`, `insereSimbolo`, `insereConversao`, `getHistorico`, `pesquisaLancamentoLog` with its count, `getLancamentos`, `exportarLancamentos`, `getLancamentosSaldoCambio` and `confereexisteciafatura`. Most of these return a DataTable, so I add a small `Linhas` helper that turns the rows into an array the assertions can use.

Many entries need the same shape: unit, date, operation, account, value, complement, flagged `dssistemagerou = 'N'`. I write a `Manual` helper on top of the existing `Inserir` and let extra columns pass through as params. A single generated entry (`S`) is inserted directly so I can tell the manual-only listings apart from the search. The search includes generated entries and returns them in date order.

The text-sensitive parts matter most, because these methods probably concatenate the search text into SQL. I pin a complement containing an apostrophe ("D'OESTE") for `listaLancamentos` and `countLancamentos`. For the log I use "D'AVILA {1}", which also contains braces. Braces would break any `string.Format`-style building, and I search with an unclosed "{1" as well as "'AVILA {1}". I am not fixing the methods here. If any of these fail, the production code needs a look, and the test states the wanted behaviour.

For the detail views, I attach a currency to the cash account and create a package. The debit entry gets an external supplier, an exchange rate and a counter-account. Then I assert the composed labels: "CAIXA (id)" and the supplier's " -  ID:" suffix with its double space, as the query apparently produces it. I also assert the symbol, the package name and `vlcotacao`. An account without a currency must come back as "R$" with id 1. I compare `insereSimbolo` and `insereConversao` against what moedas id 1 actually holds rather than hardcoding it. In the log, an EXCLUSAO should report `vlvalor_ant` and an ALTERACAO the new value, and the user id is resolved to the user's name in both cases.

For the cash period I mark the cash account with `flcaixa` and post entries on 4 and 31 May, plus one in June and one on a non-cash account, which must all stay out. I filter by unit since `getLancamentos` is not unit-scoped. Entrada and saida split by D/C. The export filter takes a Brazilian-formatted value "1.234,56" and a grouped-invoice id 61. Calling it without dates but with the unit should return all three cash entries. For the currency balance, a `pagamentoscommoeda` row of 46.91 against 246.91 in foreign currency must leave 200. The credit entry must not appear at all.

Finally, `confereexisteciafatura` runs inside a transaction. I create a valid sale (situation 1) and a cancelled one (situation 3) under the same conference invoice, and the invoice text also contains a quote. With a different supplier on the cancelled sale, the lookup should return the live sale's supplier and report 0 for the supplier that only exists on the cancelled sale. No other files change.